The plain `Application.DoEvents()` calls in the roll-up code don't reliably mean the WinForms message pump. In an Office add-in, "Application" can also refer to the host, so the reference may be ambiguous or unclear. The progress bar and form should keep repainting during a long roll-up, the same way in every file.

During the resource roll-up, this file calls bare `Application.DoEvents()` twice, each right after `ProgressBar1.Increment(1)`. The intent is to pump WinForms messages so the bar repaints. But in an add-in that works with MS Project interop, the name `Application` is overloaded: there is the Project application object as well as the WinForms one. Which one the compiler picks depends on each file's imports and context, so it can be ambiguous or fragile. Sibling partials use the same pattern, and one already writes `Windows.Forms.Application.DoEvents()`, which is still a partial name.

I'll fully qualify both calls as `System.Windows.Forms.Application.DoEvents()` and do the same in the other partials. I'm not adding an `Imports System.Windows.Forms` because that could create new clashes with interop names. Runtime behaviour stays the same, including the re-entrancy that `DoEvents` already allows. A check should confirm that the project builds and that the progress bar still advances visibly during a roll-up.